When a category deep link arrives, the route detail panel fetches the whole list of routes for that category and shows whichever comes first. It should show the single route that the deep link's category identifies, looked up directly.

Today the deep-link handler ignores every message that is not a SetRouteCategoryDeepLinkMessage. For a category message, it calls routeManager.GetRoutesInfo with the CategoryId and discards the out value. It then takes FirstOrDefault of the result and passes that to SetInfoData, together with the user's UnitSystem. This builds a full collection only to keep one element. The result also depends on the order of that collection, which looks incidental rather than intended. I want the route manager to answer the single-route question itself, through GetRouteInfo with the category id. That lets the view stop caring about list shape and ordering, and the System.Linq import can go.

The main edge case is an id that matches nothing. FirstOrDefault produced null there, and SetInfoData received it. I still need to check whether the single lookup returns null or throws, and whether SetInfoData copes with null. Other callers of GetRoutesInfo probably stay as they are. A test should pin down three things: a category deep link fills the detail with the matching route, an unknown id behaves predictably, and non-category messages still leave the view untouched.